The xLua DelegateBridge code, and some scripts that use it, still import many CatLib.API namespaces (Config, Events, Json, Serializer and others) that the project probably no longer relies on. These stale imports may break compilation once those CatLib modules are dropped. We need the code to build against only the CatLib pieces still in use.

The partial DelegateBridge class in the XLua namespace opens with using directives for a long list of CatLib.API sub-namespaces: Config, Encrypter, Events, Html, Html5FS, Kernel, MiddlewareNet, Console, Cookie, Crontab, Debugger, Directory, FileSystem, Json, Loader and Serializer. It also imports CatLib.API, Timer and Routing. This file appears to be the wrapper xLua produces from the export list. If some CatLib modules are being trimmed from the project, those namespaces may stop resolving, and any file that still imports them fails to compile. I will keep only CatLib.API, CatLib.API.Timer and CatLib.API.Routing, which are probably the ones the bridged delegates still reference.

Two other scripts need the same cleanup. HKRequestManager imports CatLib.API.Config, and the pooling script imports CatLib.Core. I still need to check every file for types from the dropped namespaces. The xLua generation config also probably needs its export list reduced, or regeneration will bring these imports back. The test is a clean compile, followed by regenerating the xLua wrappers and checking that the same set of usings comes out.